When the spawned ring menu is rebuilt from a new content list, the cells are laid out as if the first cell were focused. The focus itself stays where it was. As a result, the ring eases back around after the rebuild instead of staying put, and the focus may point past the end of a shorter list. After a rebuild, the focused cell should sit on top straight away, as it does after Awake.

At the moment, CreateCells in LogisticsNeatRing_Spawn resets m_CenterRectTransform, m_FirstPosition and m_EachAngle for the new count. It then places each cell at -m_EachAngle * i plus m_Menu.rotation.z. Nothing in that layout reads the ring's current turn or m_Choosed. The easing code probably keeps moving m_CurrAngle toward m_TargetAngle from their old values. A focused index other than 0 therefore starts in the wrong place, and with a new m_EachAngle the old angles no longer match any cell. On top of that, m_Choosed can now be beyond contents.Count - 1.

My fix is to clamp m_Choosed to the range 0 to Max(count - 1, 0) and set both m_CurrAngle and m_TargetAngle to m_EachAngle * m_Choosed. Each cell's angle then includes m_CurrAngle, so the layout matches the resting state and there is nothing left to animate. I prefer this to resetting the focus to 0, because that would throw away the user's selection. Setting only the target angle would not be enough either, since the ring would still visibly swing. An empty list gives 0 through the Max. The two angle fields are private in the base class, so they have to become protected. The drag test should rebuild the ring with three cells after focusing cell 1, run the frames, and check that allCells[1] is still at Top.